Drawing a stored heating pipe (SUCP) as a double line fails or gives wrong output. The double-line drawer for heating pipes uses the sewer decorator and casts the feature as a sewer pipe, so the cast gives null. Heating pipes should draw as double lines with their own code, width from their stored diameter, and their own fixed data.

SUCP_DoubleLine_drawer builds its format from DeSukpDouble and passes bn as GES_PrzewodKanalizacyjny. For a GES_PrzewodCieplowniczy feature that cast is null, so the sewer decorator gets nothing and the drawing breaks. A comment on the property even admits this. The heating-pipe double-line decorator, DeSucpDouble, exists, but it has no constructor that takes a stored heating-pipe feature. So I am adding one. It mirrors what the command does: line weight 018, code "SUCP", scaled diameter as srednica times 10 times RenneVio_project.Settings.ScaleDigit, and DeDataFixedGESSUCP as the fixed data. Then the drawer can build DeSucpDouble from bn as GES_PrzewodCieplowniczy.

A null srednica should fall back to 0 rather than throw. I should check that a zero diameter still draws sensibly, probably as collapsed lines. I also need to check that the factor of 10 matches the command's cm-from-mm scaling. Otherwise a stored pipe would redraw at a different width than the same pipe drawn fresh. A test should draw a heating-pipe feature with a known srednica and assert the double-line width and the "SUCP" code, then repeat with srednica null.